Equipping a character's saved items is written out twice: once when the object manager builds an in-game character and again when the select screen dresses its preview model. The two copies do the same lookup, skip and equip steps. They should share one path so the preview and the in-game character always wear items the same way and cannot drift apart.

When CObjectManager builds a character, it walks Equips if the array is not null. For each entry it looks up the SItemDEF by ItemId and skips the entry if there is no definition. It then asks GetModelBasePartsActive for the model id and the character's gender, and calls ItemEquip with the slot cast to EITEM_EQUIP, that active flag, two fixed true flags, the enhancement level, the definition and a final false. CSelectManager repeats this almost word for word for its preview model, using CHARACTERITEMLIST_INFO entries and Data.m_Gender. The two loops only agree by accident, so a change to how one item is worn would have to be made in both places.

I will pull the body of the loop into a public static method on CObjectManager. It will take the character, item id, slot, enhancement and gender as plain values and not a particular item struct, because the two callers iterate different types. Making it static lets CSelectManager call it without holding a manager instance. Inside the method, the old continue becomes an early return, so an item with no definition is still skipped and the caller's loop goes on to the next item. The null check on Equips stays with the caller. The gender still comes from the cast of Info.Gender in one caller and from Data.m_Gender in the other. A test should show that an item without a definition is left unequipped while the others are equipped, and that the same item list gives the same equipped slots and active flags on the select preview and on the in-game character.